The screen size of 176 by 164 pixels is typed out as bare numbers all over the game's layers: the title screen's backdrop, water, ship, ripples, rain and fade, and the full-screen overlays in the pause, HUD, splash and rain layers. That makes a resolution change error-prone and hides what each number means. Tile and room dimensions (16, 11, 9) are scattered the same way. I want each of these dimensions defined once and referred to by name, with the game looking exactly as it does now. While in the title layer, the awkward menu-positioning counter should be tidied.

In the title layer's Draw, 176 and 164 appear as literals throughout. The clouds sit at 164 minus the water background's height. Both water layers are anchored bottom-left at y 164. The ship and its ripples are placed relative to 176 minus the ship sprite's width. The rain tiles are laid out by looping x below 176 and y below 164 in steps of 64. The closing fade fills a rectangle from 0,0 of 176 by 164. Each of these numbers means the width or height of one screen, but nothing in the code says so. Several other layers carry the same pair: the pause overlay, the HUD darkening, the splash fade, and the rain layer's spawn region and fill. The game layer's shared render target uses it too, and its comment already calls 176 "the width of one screen".

The root issue is duplication without a name. If the logical resolution ever changes, or if someone has to work out why 164 is taller than nine 16-pixel tiles, every site has to be found by hand. I'll give the game class named screen width and height values, presumably 176 and 164, and point every full-screen use at them. Map-related numbers are a separate concern: 16 is a tile, and 11 and 9 are a screen measured in tiles. Those belong in a map constants holder, not on the game class. That way the HUD minimap cells and the room-border colliders in the game layer say what they mean.

I could compute the screen size from the graphics device or the back buffer. I won't, because these layers draw into a fixed logical resolution that is probably scaled up for display, so the real back buffer size would be wrong. Plain integer constants also keep the types simple. Rectangle and Random.Next want ints, the for-loop comparisons stay integer, and Vector2 construction converts as before. I'll only replace numbers that actually mean screen size. The ship's vertical 51, the ripples' 105, the moon's 12,30 and the 88,82 centers used in some layers are composition choices, so they stay literal for now. The rain layer's 178 spawn x also stays, though it probably means "just past the right edge" and deserves a look later.

In the title layer's setup, the menu items use a const y copied into a mutable yv and bumped by 17 between items. The const adds nothing, so I'll make y itself mutable and drop yv. The rain loop in Draw also declares a y, but it lives in a different method, so there is no clash. The HUD has a similar readability issue: variables named hearts and maxHearts actually hold half-heart health counts, as the comment explains. I'll rename them to match, and rename the minimap loop's vague item to mapName. In the pause layer, the Audio and Text using aliases look unused, which still needs a check before I drop them.

The edge cases I care about are arithmetic. The room-border colliders must still land at i times 144 and i times 176, and the outer strips at Map.Width and Map.Height times 16. Any slip in which constant multiplies which axis would shift a collider silently. The HUD darkening alpha drops one float cast on MaxTranslate, which is still float division because the numerator stays cast.

Nothing should look or behave differently, so any test should check exactly that. The named width and height must equal 176 and 164, the map constants must be 16, 11 and 9, and collider rectangles built for a small map must match the old positions. A quick visual check of the title screen, pause overlay and HUD at startup would confirm that nothing drifted.